The server-time getter on Game is called "Seconds" but returns milliseconds, so readers of countdown code such as the PromotePayNew end-time calculation keep misreading the units. The getter should be named for the unit it actually returns, with no change in behaviour.

In this file, two countdown getters compute an end date in milliseconds. One is startDate plus overTime days, plus overshow converted from seconds. They subtract Game.GetServerTimeSeconds() and divide by 1000 to get seconds left. The arithmetic only works because that getter already returns milliseconds. Other callers' comments say the same: server time is in milliseconds. So the bug is the name, not the math. The misleading name invites someone to remove the /1000 or to mix it with real seconds values.

I could make the getter return true seconds and drop the divisions. But many callers pass the raw value on to things like ResetActivity, GetShowState, FormatTime and GetMLShowCd, which probably expect milliseconds. Changing the unit would ripple through all of them. Renaming it to GetServerTimeMilliseconds keeps every value identical. It does mean updating the definition in Game and every call site across the project, because any missed caller will fail to compile. A check should confirm that the countdowns returned here are unchanged for a fixed server time.